The car model entity in the BLL.LINQ data layer exposes only its ID and its related cars. The table behind it also stores a numeric code, the model name, the manufacturer, the country of origin and a default flag, but callers cannot read or write any of these through the entity. Screens and services that list car models, pick the default one or save edits therefore cannot work. The entity should map those columns with their database types and nullability, and it should raise the usual property change notifications, so the model can be loaded, edited and persisted in full.

Right now tblCarModel holds a Guid _ID, which is mapped as the primary key, and an EntitySet of tblCar wired to attach and detach handlers in the constructor. It uses the standard static emptyChangingEventArgs together with the SendPropertyChanging and SendPropertyChanged pattern. It has no storage and no ColumnAttribute for the descriptive columns, so LINQ to SQL neither selects nor updates them. That is the gap. The class is otherwise complete, and it sits alongside other entities that lack column mappings in the same way: the clearing plan header has no Name or CreateDateTime, another entity has no Name, SalePrice, Barcode and similar, and the buy factor attachment has none of its columns.

I want to fix this the same way the rest of the mapping is done, not with a side DTO or raw SQL. Each column gets a private backing field and a public property with a ColumnAttribute whose Storage points at that field and whose DbType matches the table. The setter compares the new value, calls SendPropertyChanging, assigns it, then calls SendPropertyChanged with the property name. Following this pattern keeps change tracking working and matches what the neighbouring entities are getting. The columns are Code as BigInt NOT NULL mapped to long, CarModel, Manufacturer and OriginCountry as NVarChar(MAX) mapped to string, and IsDefault as Bit NOT NULL mapped to bool.

Nullability needs care. Code and IsDefault are NOT NULL, so non-nullable CLR types are right, and a new entity will insert 0 and false unless the caller sets them. If the database assigns Code itself, for example as an identity or a default, this mapping would try to write it, so I should check the table definition. The string columns allow nulls, and the != comparison already handles null correctly. I put the fields before _ID, which leaves the key mapping and the association unchanged.

Tests should load an existing car model and confirm that all five values come back. They should edit each property and submit, then confirm the row changes and that PropertyChanged fires once, with the right name, for each real change and not for a same-value assignment. They should also insert a model with null strings and confirm it saves. Any code that filters on IsDefault probably needs a look once it becomes queryable.